When a new shift layer is inserted in front of existing layers, for example a profile layer added before a radial menu overlay, the new layer's mask collection and virtual device settings get the wrong number. They are numbered by the count of layers, not by where the layer actually lands. The layers after it also keep their old mask numbers. The result is that layer lookups by number return the wrong collection. Inserted layers should take their real position, and every layer after them should move up by one.

In AddAdditionalDataItem, the MaskItemCollection and VirtualDeviceSettings are built with AdditionalData.Count. That value is only right when appending (index -1). The LED settings already use the final position, idx, which is worked out further down. After an insert, the loop over the later items renumbers LEDSettings.ShiftIndex but leaves each MaskBindingCollection's ShiftModificatorNum alone. So with main, shift 1 and an overlay at 2, inserting a profile layer at 2 creates a mask collection numbered 3, next to an overlay whose number is still 2. That leaves two collections out of place.

I'll move the idx calculation to the top of the method and use it for the mask collection and the virtual device settings too. When appending, idx equals AdditionalData.Count, so append behaviour stays the same. The case where AdditionalData.Count is 0 still gets VirtualDeviceSettings(0, null). In the shifting loop I'll also set MaskBindingCollection.ShiftModificatorNum = i next to the LED ShiftIndex, so the mask numbers follow the list position. I'm assuming ShiftModificatorNum is settable and safe to change after construction. That needs checking, along with whether anything else is keyed by the old number, such as VirtualDeviceSettings on the later layers, which the loop leaves alone. The doc comment should now say that all of these are numbered by final position.

A test should build main, one shift and an overlay, then add another shift. It should assert that GetShiftMaskBindingCollection(2) has ShiftModificatorNum 2, and that collection 3 has ShiftModificatorNum 3 and is still the radial menu collection.